When a module is swapped, the update run never loads its preset counters. The swapped module is queued for initialisation, but it never reaches the update list that the Update button uses to read presets. The swap then cannot do its part write, which needs the preset. Swapped and newly initialised modules with pending orders should be sent too. Modules with nothing to send should still be left out.

In the per-module loop, the swap branch adjusts `orders` (it clears and sets `OrderTypes.TimeSync`) and adds the module to `ModulesToInit` with `(OrderTypes)2`, a part write that needs a preset. It never adds the module to `ModulesToUpdate`. The only `ModulesToUpdate.Add` sits at the end of the "modules with existing values" block, so only modules on that path get in. `btnUpdate_Click` loads the preset counters from `ModulesToUpdate.Keys`, so a swapped module gets no preset. The old comment claims the swap keeps the module in the update list, which is wrong.

I could add a second `Add` inside the swap branch. Moving the single `if (orders != 0) ModulesToUpdate.Add(ModulID, orders)` to just after the branches is simpler. It keeps exactly one `Add` per module, so the dictionary cannot get a duplicate key. It also covers the init path. The `orders != 0` guard stays, so modules with no orders are still excluded and the Update button stays disabled when there is nothing to send. I will correct the comment at the swap branch to match.

Init modules can now enter `ModulesToUpdate` when they end with orders. I still need to check that nothing else assumes `ModulesToUpdate` and `ModulesToInit` do not overlap. A test should check three things: a swapped module appears in `ModulesToUpdate` and gets its presets loaded, a module with zero orders is absent, and the existing-values path behaves as before.